When a request to switch the display image to a custom image fails at the native call, DisplayImageChanging stays true indefinitely. Nothing ever resets it, so views keep showing progress forever. The flag should drop back to false whenever the request fails.

In the DISPLAY_IMAGE case, the code sets DisplayImageChanging to true and then calls YahooMyself.setDisplayImageToImage(). The flag is normally cleared in UpdateDisplayImage, which runs after the native side reports a display change. If the call fails, the failure check has an empty body, so no change is reported and nothing clears the flag. Any view bound to it stays stuck in its progress state.

The simplest fix is to clear the flag inside that failure branch, right next to where it was set. The other option would be to set the flag only after a successful call. I don't want that, because the flag is meant to be true from the moment of the request, and a display-change notification could presumably arrive before the call returns. I also want to update the comment at the assignment and the property's summary so both mention the failure path. The other cases have similar empty failure branches, but they never touch the flag, so they can stay as they are. A test should check that a failing setDisplayImageToImage leaves DisplayImageChanging false, and that on success the flag is still true until UpdateDisplayImage runs.